When post-calculation asks which cost source to use (the Kostenquellenwahl question), the rate fields show only two decimals. A machine's processing rate per minute, such as 0,2175 € (13,05 € an hour), gets shown and used as 0,22, so 30 minutes cost the wrong amount. Users need to see the rate exactly as they typed it and have it priced with all four decimals. Otherwise post-calculated costs drift from the machine hour rate.

Today the dialog builds every rate field through Feld(), which creates a NumericUpDown with DecimalPlaces = 2. A per-minute rate taken from an hourly machine rate usually needs more precision than that, and the control rounds what it holds to its decimal places. So 0,2175 becomes 0,22, and the cost computed after OK is off. I will raise DecimalPlaces to 4 in Feld(), which covers rates like 13,05 € an hour divided by 60. I keep Maximum at decimal.MaxValue. Wider fields may no longer fit, so the window should size itself to its rows: the TableLayoutPanel gets AutoSize instead of Dock = Fill, and the form gets AutoSize with GrowAndShrink, so no field sits past the edge.

The test drives the real dialog through FenvitoTests.MitAntwort. It sets the second NumericUpDown (the processing rate) to "0,2175", reads the text back, and presses the single button. Meanwhile GetBearbeitungsKostenForRessource prices 30 minutes for a new Maschine on a fresh technology position. It should check that the text reads "0,2175" unchanged and that the cost is 6,525 to four places. That proves no rounding happens between the field and the cost. It also deletes the technology afterwards so the test leaves no data behind.